The query that looks up BABST entries joined to BABEW for the order position in dwUIABPOS uses a bind variable named :BMARFKRS, which looks like a typo for BMAUFKRS. The name does not follow the column it filters, BMAUFKRS. It should be named consistently so the query reads clearly and matches its siblings.

The command selects distinct BMBEM, BMSOLLLG, BMSOLLVLG, BMBAUMKRS and BMBAUMLFD from BABST joined with BABEW on the order keys. It then filters BMAUFKRS, BMAUFLFD and BMAUFPOS against bind variables filled from ABPAUFKRS, ABPAUFLFD and ABPAUFPOS of dwUIABPOS. The other two binds carry their column names, but the first one is called BMARFKRS. That is a substituted letter, and it hides what the parameter means.

The fix is to rename the placeholder in the SQL text and the name passed to Parameters.Add together, to BMAUFKRS. If only one of the two changes, the Oracle provider cannot match them and the command fails. The value, the type (OracleType.NVarChar) and the other two parameters stay as they are. The placeholder and the registered name already match each other today, so this is probably a readability and consistency fix rather than a cure for a runtime failure. I still want to run the query for an order position with known BABST rows and check that the same rows come back.